When the settings panel is restored from saved preferences, a channel that was saved as muted comes back unmuted, for both background music and sound effects. The saved mute state should survive to the next run, so a player who muted a channel still has it muted after restarting.

Right now the restore code in UISetPanel puts the saved volume on the slider first, with setSettingPanelBgSlider or setSettingPanelEffectSlider. Only after that does it read "bgMute" or "effectMute" from CryptoPrefs to decide whether to mute. The existing comment explains that order: the unmute path reads the slider to set the volume. The trouble is that the slider's change event also saves the mute flag again. So by the time the code reads it, the saved value has probably been overwritten with the unmuted state, and the mute is never applied.

I'll keep the slider-first order, because the unmute path depends on it. I'll just read each mute flag into a local before moving the slider, and extend the comment to say why. I could make the slider setter stop saving instead, but that could change other callers, so I'd have to check them first. A test should mute a channel and set both volumes, then run again. It should check that the muted channel's image, its slider value and its audio state are all restored.